When the customer list fails to load, the shell silently shows an empty list. The user should see a status message saying why loading failed. Separately, a selected customer's birth date should show as yyyy/MM/dd regardless of the machine's culture settings.

Right now the customer-loading block in ShellViewModel has a bare catch that swallows every exception. If reading customers throws, the user sees an empty list, or on a diagnostic launch the sample data, with no hint that anything went wrong. I'll catch Exception and set StatusMessage to a Japanese message that includes ex.Message, in the same language as the rest of the UI text. I'm keeping the fallthrough as it is, so the diagnostic-sample check after the try still runs. I'm not rethrowing, because a load failure shouldn't crash the shell.

When a customer is loaded into the intake form, BirthDate.ToString("yyyy/MM/dd") uses the current culture. Under some cultures the "/" becomes a different date separator or the calendar changes, so TryParseDate may not read the text back. Passing CultureInfo.InvariantCulture fixes this. The HH:mm time format probably deserves the same look. A test should check the round-trip under a non-invariant culture and that StatusMessage is set when loading throws.